Two problems in the mobile camera media protocol handling need fixing. First, during connect, the server runs its "account already logged on" handling before it verifies the password hash. A connection with the wrong password can therefore get the logged-on response instead of a clean "Incorrect password" disconnect. Credentials should be checked first. Second, the stored H.264 configuration frame is sometimes built from more bytes than the one packet it came from. When data arrives in bursts, it picks up bytes from the next packet. Each media packet, config frames included, should be parsed from its own bytes only.

In the connect path the handler pulls `deviceId` and `receivedHash` out of `connectProcessEndpoint.Buffer`. It then checks `account.IsLoggedOn`. If the existing session's media endpoint reports `IsConnected`, it compares device IDs and may return from inside that branch. Only after all of that does it compare `hashAsString` with `receivedHash` and disconnect with "Incorrect password" on a mismatch. So whatever the logged-on branch does, it does for a caller whose hash has not been checked yet. The order should be reversed: reject a bad hash straight away, and let only authenticated callers reach the logged-on logic. The other connection handler, the one that sends a JSON `CommandLoginError`, has the same ordering and gets the same reordering. Both paths then behave alike.

On the media side, once `GotPacketLength` is set and `DataCountToRead` bytes have arrived, the handler slices those bytes with `GetRange` to build a `MediaPacket`. For an H.264 config frame, though, it builds `H264ConfigFrame` from `Buffer.ToArray()`, the whole accumulated buffer. If the socket delivered part of the following packet in the same read, the stored config frame carries those extra bytes. The buffer is consumed only at the very end of the block. That means trimming it with `RemoveRange`, clearing `GotPacketLength` and setting `DataCountToRead` back to 4 all wait until after a long chain of per-codec frame construction.

My plan is to copy the packet bytes into a local array once. Then I consume them from the buffer and reset the length-reading state right away, before any parsing. Both the `MediaPacket` and the stored config packet get built from that local array. I could instead keep the reset at the bottom and just swap `Buffer.ToArray()` for a sliced copy. That fixes the config-frame contents but leaves the state reset at the mercy of every branch in between. If any path returns early, or if a frame constructor throws, the buffer is probably left holding a packet that was already processed, and the length flags stay stale. Resetting first makes the framing state correct no matter how frame building ends.

There are edge cases to watch. `DataCountToRead` is cast to `int` both for `GetRange` and for `RemoveRange`. With the reset moved earlier, both calls have to happen before `DataCountToRead` is set back to 4, or the removal would drop the wrong count. I need to confirm that nothing further down still reads `Buffer` expecting the current packet at offset zero, or reads `DataCountToRead` expecting the packet length. I'll check the remaining branches for that. Leftover bytes from the next packet now stay at the front of the buffer for the next pass, which is the intended framing.

The surrounding code changes alongside this work. `UseEncryption` should restart only the protocols that were already running. The media protocol address should follow `UseControlAddressAsMediaAddress` whichever of the three properties changes. Updating the actual bitrates should raise a property change for `Bitrates`. Those are independent of this file, but they ship together.

Tests should cover two things. On connect, a wrong hash against an already logged-on account must produce the incorrect-password disconnect, and the existing session must be left alone. For media, two packets delivered in one receive, the first an H.264 config frame, must leave `H264ConfigFrame` holding exactly the first packet's bytes, and the second packet must then parse correctly. Another test should confirm that the buffer and length state are reset even when frame construction goes down the error path that raises `OnErrorEvent`.